An XPath expression bound to an XML document reads numbers wrongly on machines whose culture writes decimals with a comma, such as German. An XML value like 2.5 comes out with the wrong text or numeric value. Numeric results and number parsing should not depend on the current machine culture, so that the same XML file gives the same values everywhere.

Right now, Number, String and Boolean XPath results are turned into text with XPathNav.Evaluate(compiled).ToString(). A double result in a comma culture then prints as "2,5". Later, the value is parsed back with plain float.TryParse and int.TryParse, which also use the current culture. XML and XPath number text is always written with a dot, so text taken from a node (probably "2.5") would be read under de-DE as 25, or fail, depending on the group separator rules. The fix is to use the invariant culture on both sides. I format the evaluated scalar with Convert.ToString(..., CultureInfo.InvariantCulture), and I parse Single with NumberStyles.Float | NumberStyles.AllowThousands and Int32 with NumberStyles.Integer, both invariant. An object's plain ToString() has no culture overload, which is why I use Convert.ToString.

bool.TryParse does not depend on culture, so it stays as it is. A nonzero Single still maps to true. "3.5" still gives Int32 0, because NumberStyles.Integer rejects decimals. The comment about parsing using the current culture has to change to say invariant. A test should set the thread culture to de-DE, read a price of 2.5 through an XPath node from an XML file, and check that ValueString is "2.5" and ValueSingle is 2.5. It must restore the culture afterwards.